The OS-type enumeration is being unified into one shared OSType, whose macOS member is spelled MacOS. Hotkey's platform-override selection still uses the old MacOs spelling and matches on the provider's value uncast, so it will not build. Platform overrides must keep resolving correctly on macOS, Windows and Linux.

Hotkey picks a PlatformOverride.PlatformType by switching on PlatformProvider.OSType. Windows, MacOs and Linux each map to their override, and any other value falls back to Windows. Other code is moving from scattered enums (eOS.OSX, PlatformA.eOSType.Darwin, OS.Type.Mac, OSType.Darwin) to the shared Core.CoreOS.System.OSType, where the Mac member is MacOS. OSType.MacOs in this switch therefore no longer names a real member. PlatformProvider.OSType probably returns a type other than the shared enum, so the patterns would not line up with it.

I will cast the provider's value to OSType before matching and rename the Mac arm to OSType.MacOS. I leave PlatformOverride.PlatformType.MacOs as it is, because it is a separate enum with its own spelling. The Windows fallback for unknown values stays. A test should pin down that each OS value maps to its override and that an unknown value picks Windows. Whether the cast is sound depends on the provider's underlying values matching the shared enum, and that still needs a look.